Two line-switch read methods have misleading names. `ClearFeatureData` and `ClearMinDimData` sound like they only wipe cached data, but each one clears its row and then queues a device read. The names should say what the methods do, so callers and reviewers aren't misled.

In `LineSwitchState`, `ClearFeatureData(node)` empties the `FeatureSet.LineSwitch.Enabled` rows and queues a read of the enabled state. In the base `LineSwitchScript`, `ClearMinDimData(node)` clears the `MinDimLevel` rows and queues `ReadMinDimCommand` with `ReadWriteStatus.Read`. In both, the read is the point and the clearing is a side step. `LineSwitchDataHandler` calls both on its read path through `ExecuteReadWriteFunction`, and a reader there would expect a reset rather than a fetch. I'm renaming them `QueueEnabledRead` and `ReadMinDimLevel`. I'm keeping the bodies the same, including clear-before-queue, because the existing comment already tells readers to expect an empty table until the response arrives.

The comment in `QueueEnabledUpdate` names `ClearFeatureData`, so it needs updating too. Both methods are `internal`, so the call sites should all be in this assembly, but I still need to search for other callers, such as tests or other handlers. Nothing changes in behaviour. The compiler is enough to confirm every call site is renamed, though not comments such as the one in `QueueEnabledUpdate`, and existing read-path tests should pass unchanged.